The garage orbit camera can slip past its angle limits: after a drag that lets go while still moving, it ends up below its lowest angle instead of stopping level with the car. The framing of the car within its screen area is also off whenever that area's shape differs from the screen's. Both should hold on any screen.

Where the orbit clamps its angles, it clamps alpha and beta with ClampAngle and rebuilds the rotation r from them. But sourceOffset is then taken from offset, which was never recomputed from the clamped r. So the camera is placed along the unclamped direction even though the angles are limited. That is probably why a momentum spin carries it past minAngle. I'll derive offset as r * Vector3.forward before scaling it by distance. I'm keeping offset in sync, not just computing sourceOffset directly, because other code probably reads offset as the current direction.

In the framing code, projectedHeight is scaled by pixelWidth / screenArea.width and projectedWidth by pixelHeight / screenArea.height. The axes are crossed. The two ratios only agree when screenArea has the screen's aspect, so the error appears on non-matching areas. Height should scale by pixelHeight / screenArea.height, and width by pixelWidth / screenArea.width.

A test should drag the garage camera down to its lowest angle, release it mid-motion, and check that the angles and the camera's position stay at the limit.